The COM facade for the draft preprocessor is hard to read because of leftover noise. Several methods store a value in a temporary only to return it straight away. The word-count callback setup copies a parameter into a local for no reason. readDocument copies the file name it already has and names its document worker "mWorder". The goal is a pure readability cleanup with no behaviour change: createCorpusLib, addCorpusLib, the word-count hook and readDocument should return exactly what they return today, so the interop surface stays stable.

In this file, createCorpusLib and addCorpusLib each put the result of the THuoYunManager.Instance call into mResult and then return mResult. I can return the call directly, with the same arguments in the same order, so nothing changes. addCorpusLib still has to convert aSentences with TComLibraryUtils.stringListFromJson before the call. The word-count setter copies aInterface into mInterface and captures that copy in the lambda it passes to TCalcTextWordNumber.setCalcWordNumberFunc. As far as these lines show, aInterface is never reassigned after the null check, so capturing the parameter directly gives the same closure. The null branch still clears the function.

In readDocument, mFileName is only an alias of aFileName, and the visitSentence call already uses aFileName. So I can pass aFileName to Path.GetExtension and drop the alias. "mWorder" looks like a typo, and I'll rename it to mWorker. The surrounding try, the extension-based lookup through TSupportDraftFileFormat.instance().createDraftDocumentWorker, and the sentence-visiting callback all stay as they are.

I'm making the same kind of cleanup elsewhere so naming stays consistent:
- In the file-name parser, the local result now follows the m-prefix convention instead of the F prefix, which reads like a field.
- The JSON helper's out variable gets a meaningful name.
- A redundant clone alias goes away.
- A helper class with Item1/Item2/Item3 fields gets descriptive names.

Since this is a refactor, I'm not adding new behaviour to test. Existing tests should keep passing. If readDocument or the corpus-library calls have coverage, that coverage should show the same output for the same file and the same return values for the library calls. A quick check that the word-count callback still forwards text to the supplied interface would also be worthwhile. The public method signatures stay the same, which matters for COM callers.